Selection on the design surface is tied to application-wide state instead of the view being designed. Asking for an empty selection service throws. Selection handlers block the global command service instead of the view's own. Selecting a component that is already selected puts a second copy in the list. Each view's design surface should have its own working selection. Having no view should mean nothing gets selected, not a crash.

Right now the constructor of ComponentSelectionService subscribes to RFView.Loaded with no null check. Because Empty builds an instance with no view, every read of Empty throws. The new designer canvas falls back to Empty when its view or workspace has no selection service, so that fallback has to work. I guard the Loaded subscription and update the doc comment: an empty service selects nothing. RaiseSelectionChanged currently blocks RFApplicationService.CommandService, the global one. Since selection is now per view (the thumbs look up the service through the parent RFDesignerCanvas), I get IRFCommandService from RFView.GetService instead. For Empty there is no view, so nothing is blocked. The existing note stays true: if a handler throws, Unblock is skipped. I leave that as it is.

In the add path, a component that is already in innerList gets appended again. Duplicates would make later removal and count-based logic unreliable, so I check Contains before adding. IsSelected is still set and the event is still raised. I don't use a set here because the list order probably matters for CurrentlySelectedItem. Tests should cover these points. Reading Empty must not throw. Selecting the same component twice must leave it in the list once. When the service has a view, its own command service should be blocked during handlers. Other methods that touch RFView may still need null checks, and I should check them.